After promoting or demoting a faction member, the loading indicator stays on screen even though the action succeeded, so the faction view looks stuck. The loader should go away once a promote or demote completes. Excluding a member should keep working as it does now.

The success handler returns early for EXCLUDE_MEMBER, DOWNGRADE_FACTION_USER and UPGRADE_FACTION_USER, following the comment that these actions neither rebuild the list nor close the faction view. Other actions go on to reload and notify the parent popup, and that path probably clears the loader indirectly. The three early-return actions skip it, so nothing calls OnHideLoader for them. For promote and demote the spinner is left showing.

I'm splitting the combined condition. Exclude keeps its bare return. Upgrade and downgrade call this.OnHideLoader() before returning. I'm not hiding the loader for exclude as well, because that flow may dismiss the loader elsewhere, for example once the member is removed from the list. That needs a look before I touch it, and the request only covers promote and demote. A test should check that a successful promote or demote hides the loader and leaves the list and view as they were. It should also check that exclude behaves exactly as before.